Several view controllers in the match lobby flow send server requests through an unqualified `RequestSession` name. That name is not owned by the controllers themselves. It probably comes through the shared view controller base or a similar implicit route, and that route is going away. Match setup needs to keep sending its requests to the one session the game owns. Those requests cover inviting players, adding drones, removing slots, swapping or removing vehicles, and turning off team mode. Players should see no change in lobby behaviour. The code should also make it plain where each request goes.

Today the match setup controller calls `RequestSession.SendRequest` bare in many places. These are the dev buttons (`InvitePlayer`, `AddDrone`, the vehicle select helper, `RemovePlayer`), the slot remove button, and the vehicle selection handler. That handler removes the old vehicle outright, or removes it and connects the new one only once the removal succeeds. The bare call also appears in `ConnectToVehicle`, in the path that sends `SetTeamModeRequest(false, null)` when teams are enabled, and in the refresh loop. That loop re-sends `RemoveVehicleRequest` for a slot whose vehicle type the host's config no longer allows. None of these calls say where the session lives. The name only resolves through whatever this class inherits or imports, which is probably the `Cyvavio.Core.UI.Navigation.ViewController` base.

The root issue is that hidden dependency. Other controllers in this flow are already being moved off similar shorthands. `GameService` and `PlayerService` become `ApplicationServices.GameService` and `ApplicationServices.PlayerService`, and the old `GameModeType` values give way to `GameType` definition ids. Once the implicit accessor is gone, every bare `RequestSession` reference here stops compiling. So I'll qualify each call with its real owner, `GameManager.RequestSession`.

I could add a private forwarding property in this controller so the call sites stay untouched. That would bring back the per-class indirection the cleanup is trying to remove, and every other controller would need the same shim. A static import would hide the owner in the same way. Writing the owner at each call is more verbose, but it reads the same way in every file. It also keeps things consistent with how the services are now reached through `ApplicationServices`.

Behaviour has to stay identical. The request objects, their arguments and their callbacks (including the `null` ones) stay exactly as they are. The ordering in `OnSlotVehicleSelected` must stay too: the new vehicle connects only inside the success branch of the removal callback, and a failed removal leaves the old vehicle in place. The host-only refresh re-send and its re-send-until-changed behaviour stay as well. One thing still needs a look. I need `GameManager.RequestSession` to be the same session instance the old name resolved to, and it must be non-null wherever these calls run, dev buttons included. A separate or late-created session would quietly route lobby requests to the wrong place.

The same edit applies beyond this file. `Results_ViewController` sends its request through the same bare name. `SlotPlayerSelect_ViewController` has connect-player, add-commander, swap-commander, remove-slot and invite requests. The time trial modals and `GameModeSelectVC` need their service and game-type references qualified in the same sweep. Other controllers probably still have bare references, so I'll search the project for unqualified `RequestSession` uses rather than trust the files I already know about.

Compiling is the first check. After that, a test should pin down three things. Each match setup action should hand exactly one request of the expected type to the game's session. Selecting a different vehicle should not send `SelectVehicleRequest` until the `RemoveVehicleRequest` callback reports success, and should never send it on failure. A host refresh with a disallowed vehicle type should still issue the removal. A quick manual lobby pass covers the rest: invite, add a drone, swap a vehicle, remove a slot, toggle teams.